Under Mono, a user without access to the Família screen sees "Acesso não autorizado" only the first time they pick it from the menu. After that the menu item seems to do nothing. Separately, a read-only user who cancels or clears input on Família gets the save button enabled. Both should hold every time: the denial message on each attempt, and saving blocked for users without write permission. The tests should cover both.

Today the access test calls AbreFamilia directly and checks that the returned form is disposed. That never goes through the MDI menu path. In AGEMDI, ShowMenuItem looks up Application.OpenForms by Name and reuses the first match. A screen that closed itself in Load stays listed under Mono in a disposed state, so the second click brings that dead form forward instead of building a new one. Filtering matches with Not IsDisposed in both lookups fixes this. Rewriting the test to drive ShowMenuItem on MainWindow() twice, expecting the message both times, pins it. In Familia, GradeIns.Enabled is set from clsAcesso.Gravar, but CancelInput (through LoadMoment) probably restores button states from the XETag "e" attribute. Without that attribute the button comes back enabled. So I store the computed state there right after setting it, rather than special-casing Familia inside CancelInput.

The test then grants only Le, opens via the menu, and fetches the live form from OpenForms, skipping disposed ones. It asserts GradeIns is disabled both before and after CancelInput. The shutdown in AGEMDI also needs reordering: open forms close first because their FormClosed still reads tbForms. I iterate over a ToList copy since closing changes the collection. In the duplicate-name test I stop clearing Familia by hand before the double-click, which probably checks that DG_DblClick loads the row no matter what is typed.